When a bloodied Type05 walks, the bloody footprints should appear for every player, at the foot that actually lands. Right now a footstep cue reaching a peer only plays its sound and leaves no print. Clients should see the same trail as the host.

At present `PlayCueClientRpc` forwards the packet to `_audio.Accept` when `_audio` is non-null and does nothing else. The packet carries the cue, group, leaves and count, and it also has a `Side`. A footstep reaches every peer this way, but no blood step is placed from it. That is probably why remote clients miss the trail. This RPC already runs on every peer for each cue, so hooking the blood step in here keeps the print in sync with the sound. I won't add a separate RPC that could drift from the audio.

I'll turn the null check into an early return. Then after `Accept` I'll compare `p.Cue` against `_audioCatalogue.FootstepCue` and call `OnBloodStep(p.Side)` so the correct foot marks the floor. One edge case: if `_audio` is null, no print is made either. I still need to check that `OnBloodStep` itself gates on the body actually being bloodied and that the host doesn't also place a print somewhere else, which would double it. A test should show that a footstep cue leads to exactly one blood step per peer on the sent side, and that other cues lead to none.